The managed FFmpeg wrappers (codec context, codec lookup, frames) reach native FFmpeg through two separate paths, and the declarations in the shared interop class name no native library to load. Wanted: all of these wrappers go through one set of native bindings that actually load the FFmpeg library, so that codecs can be found, opened and used.

Today AvCodecContext allocates its context with utilities.avcodec_alloc_context. GetDecoder and GetEncoder cast Handle->Id to CodecID and look codecs up through utilities. Cleanup frees only contexts this instance allocated, when needFree is set and Handle is non-null, through utilities.av_free. Meanwhile the P/Invoke declarations in Module1 have an empty DllImport name and carry MethodImpl(MethodImplOptions.Unmanaged), so no library is named for them. Module1 also takes CodecID.

I am pointing those declarations at "ffmpeg-2007", dropping the MethodImpl attribute and renaming the enum to CodecId. Then I am moving AvCodecContext, and AvFrame with it, onto Module1 instead of keeping utilities as a second binding layer. The new AvCodec type already calls Module1 throughout, so having a single source of native entry points keeps lookup, open, encode and decode consistent. Ownership stays as it is: needFree still decides whether Cleanup frees the handle. Every remaining CodecID user and utilities caller needs a look. A test should allocate a context, call FindEncoder for a known id, checking it returns null when there is no encoder, and round-trip an encode and decode. It should also confirm that disposing a context frees only the handles it owns.